Saving a new non-taxable-service invoice fails when its first detail line has no source voucher, because the save still runs the upstream-voucher timestamp check and chokes on the empty source id. Invoices entered without a source document should save normally, while sourced ones stay checked.

In CheckSourceVoucherUfts, the override checks whether the first row of the detail view in ds.Tables[1] is newly added. If it is, it calls BOService.CheckSourceVoucherUfts with "im90" and Convert.ToInt32 of that row's autoid_source. The comment says the upstream document must not be used by other documents. When the invoice is entered by hand, autoid_source is probably DBNull, and Convert.ToInt32 on DBNull throws. So a normal manual entry fails for no valid reason.

The simplest fix is to add a third condition to the existing guard: skip the call when autoid_source is DBNull, checked with Convert.IsDBNull. I prefer this to defaulting the id to 0, because passing a fake id could make the service look up or flag a voucher that doesn't exist. The check still looks only at the first row, as it does now. Tests should cover a new hand-entered invoice, which should save with no error, and a new sourced invoice, which should still be checked.